On machines whose regional settings use a comma as the decimal separator (German, French and similar), the motor database code breaks. Numeric values such as KW, rpm-related floats, CosPhi, Etta or PNmin/1000 go into SQL text formatted for the current culture, so 5.5 is written as "5,5". Lookups, inserts, updates and deletes then either fail with a syntax error or match the wrong rows. SQL built from numbers should read the same whatever the user's locale is, so the motor tables behave identically on every installation.

Every query in this motor class is built with string.Format and numbers interpolated straight into the text. GetMotor filters on type, speed, Frame and KW. IsAvailable, Delete and Update work from a positional object array. Insert writes eleven values by position. The motor-selection routine looks for the smallest KW at or above PNmin / 1000 and then reads that row back. The combo-box filler lists KW ratings from MotorSafeArea or Motors, depending on the area classification. All of them format float and double values with the thread's current culture.

That is where the problem comes from. Under a culture that uses a comma as its decimal separator, a KW of 5.5 is written as "5,5". In a VALUES list or an UPDATE SET clause the extra comma moves every later value into the next column or causes a mismatch error. In a WHERE clause such as "KW>=5,5" the parse fails or the meaning changes. The KW equality lookups depend on the text round-tripping exactly to the stored float, so a locale-dependent rendering breaks them even when no exception is thrown. It only shows up on non-English systems, which is why it is easy to miss.

Switching to parameterized SqlCeCommand objects would be the cleaner long-term fix. But every call here goes through the SqlQuery helpers (ExecuteReader, ExecuteInt, ExecuteObject, ExecuteNonQuery), which take a finished SQL string. Rewriting those helpers and every caller is far broader than this bug calls for. The smallest correct change is to give each string.Format call CultureInfo.InvariantCulture as its format provider, with a using for System.Globalization. Invariant culture always writes '.' as the decimal point and adds no group separators under the default format, so the SQL text becomes stable. String fields still pass through SqlText and are unaffected, because the provider only changes how the numeric arguments are formatted. Behaviour under an English locale stays as it is.

The same pattern runs through the sibling classes, so they need the same treatment or the bug simply moves elsewhere. The MotorSafeArea class has its own lookup, count, insert, delete, update and min-KW queries. MotorDimensions has an insert and an update. TechnicalSEW has a select, and the pump-curve serializer concatenates arrays with ToString() and String.Format. Each of these gets the invariant provider as well. Beyond that, I should probably grep the project for other string.Format or ToString calls that feed SQL before I call this complete.

Some edge cases remain. Float KW values formatted in invariant culture still use the default round-trip behaviour of the float type, so the exact-equality comparison is no worse than before. It still depends on the value matching what was stored. The read side casts through (float)(double) from the reader, which is culture-independent. The combo-box display text still goes through Maths.FormatedString and is user-facing, so it should stay culture-sensitive and I leave it alone. PNmin / 1000 and PBHP / 1000 are computed values rather than user strings, so invariant formatting is exactly what they need.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE. It should then insert a motor with a fractional KW, confirm IsAvailable and GetMotor find it, update and delete it, and check that the motor-selection routine returns the expected row for a PNmin like 5500. A second check can assert that the generated SQL contains "5.5" and not "5,5". Running the same test under en-US should give identical results.